The skin colour entries returned by AvatarExtension.GetColor keep their colour in a field called `aa`. That name says nothing about what it holds, so anyone reading the avatar material code or the skin picker UI has to look it up. Please give it a clear, descriptive name across the codebase. Behaviour and visuals should stay exactly the same.

SkinColorData in AvatarExtension holds a Color32 and a Brightness. The Color32 field is named `aa` and its constructor parameter `_aa`. Why it got that name is unclear, and it reads like a typo. In this file, both material-rebuilding branches call GetColor(this.TypeData.Gender, skinColor), use Brightness for "_SV", and read `.aa` as the skin colour passed to CombinTextureWithShader.CombinAvatar. I'm renaming the field and the constructor parameter to `Color`, which matches the existing `Brightness` naming. The name `Color` shadows UnityEngine.Color inside the class, but the class never refers to UnityEngine.Color, so it should compile the same way. Adding a property alias would leave two names for one thing, so a plain rename is better.

This is a public field, so every reader has to change in the same pass. That means the two sites here, the `AA` assignment in AvatarExtension, and the skin selection list that sets img.color. I still need to check the project for any other `.aa` uses, including anything that builds SkinColorData with named arguments. Nothing changes at runtime, so the main test is that the project compiles. A quick check that skin tints and the picker swatches look the same as before would be enough.